When the folder tree window closes, the folder tree control keeps its shell folder and its folder icons alive. Its cleanup only runs when callers use the control's own Dispose, not when the hosting form disposes it. Closing the window should release both.

Today the folder tree control releases mainShell and the images in iconList only inside its `public new void Dispose()`. Because that method hides the base one rather than overriding it, it runs only when a caller holds the control through its own type. When the hosting form, WndFolderTree, closes, WinForms disposes child controls through the base type and goes through `Dispose(bool)`. That path disposes `components` and calls the base, so the shell folder and the icons are never freed. I'll move that cleanup into the protected `Dispose(bool disposing)`, guarded by `disposing`, since every dispose path ends there. That leaves the `new Dispose()` as a plain pass-through to base. Turning it into an override isn't possible because `Dispose()` isn't virtual.

In the existing test I'll grab the tree's private iconList through tvFolder before showing the windows. After the finally block closes everything, I'll assert its Images collection is empty. That pins down that closing the window, not a direct Dispose call, releases the icons. I should probably also check that a second Dispose doesn't throw on already-disposed objects.